The journal scroll navigation in JournalMoveScroll is hard to read. In FocusOnCraftingBook and FocusOnRecipes the locals carry names like component, num and num2, which say nothing about what they hold. One is the parent scroll controller or page master, and the others are the position of the centered item in its list. Please give these locals descriptive names so the stepping logic is easy to follow and review. Behaviour must stay exactly the same: same clamping at the ends, same centering calls, same debug output.

Both FocusOnCraftingBook and FocusOnRecipes follow one pattern. Each looks up a parent controller from centerOnChild.centeredObject. In the crafting case that is a CraftingBookScrollviewController, in the recipe case a RecipePageMasterController. If it exists, the method finds the centered object's index in that controller's collection. It steps the index forward when postive is true and it is below the last index, or back when it is above zero. Then it calls centerOnChild.CenterOn on the transform at that index. The recipe path also logs "Current index = " with the index, and when stepping back it logs "center index = " too. The locals are component, num and num2. None of these says whether you are looking at a scroll controller, a page list, or a position in it, so the two near-identical branches read like noise.

The plan is a pure rename. In the crafting method the controller becomes bookScroller and the index becomes bookIndex. In the recipe method they become pageMaster and pageIndex. The forward and backward branches each sit in their own block, so I can use one index name in both instead of keeping the num/num2 split. The two declarations never share a scope, so there is no clash. I do not touch the postive parameter's spelling, because that would reach beyond these locals. I also keep the branches separate rather than merging them into one step-and-clamp helper. A helper would be tidier, but it is a structural change, and I want this one to be trivially reviewable as behaviour-neutral.

I have to keep a few edge cases exactly as they are. If IndexOf finds nothing, it returns -1. In the forward branch that passes the bound check and steps to 0. In the backward branch it fails the greater-than-zero check, stays at -1, and then the array or list access fails. I leave that as is, since the rename must not alter semantics. The clamps stay as well: the forward step happens only below Length - 1 for the array or Count - 1 for the list, and the backward step only above 0. The debug strings keep their literal text; only the variable inside the concatenation changes name. The else branches after each null check are not part of this work and keep their current behaviour.

Nothing else has to change. These are method locals, so no other code can refer to them. The fields being read, craftingBookPanelControllers and items, keep their names. A compile is the main check, and a shadowing mistake such as a leftover reference to num would show up there.

A test should pin down that behaviour is unchanged. With three panels and the middle one centered, a forward step centers the last panel and a backward step centers the first. At the last panel a forward step re-centers the same panel, and at the first a backward step does the same. For recipes, the logged "Current index = " value should match the centered item's position, and "center index = " should appear only on the backward path.